The DDPO attachment serializers clutter their code with redundant casts. The main one is the `(object)` detour when the incoming `IRoot` is cast to the concrete `Root` type. This noise makes the serializers harder to read and review. Each one should cast the interface directly while keeping its output unchanged.

Right now `DdpoAtt18AsciiSerializer.Serialize` receives an `IRoot` and converts it to `Quataza.Classes.Ddpo.V006.Root` by casting through `object` first. That intermediate step adds nothing. C# allows an explicit cast from an interface to a class, and the reference conversion performs the same runtime type check. If `root` is not a `Root`, the direct cast throws `InvalidCastException` just as the double cast does. A null `root` passes through both forms unchanged. Dropping `(object)` is therefore purely cosmetic, and the rest of the method keeps doing exactly what it does now.

The same pattern repeats across the sibling serializers in V006 and V007, so I'm cleaning them together for consistency. I'm also removing similar needless casts: `(object)` on the `Enum` arguments and `(IRoot)` on `FormsLoader.GetFormDescription`. I'm not rewriting the cast as `as` with a null check, because that would change the failure behaviour. Existing serialization tests should keep producing byte-identical records. A simple round check on one Att18 sample would confirm nothing moved.